Swing sets are named and split inconsistently. Some are named after a single item (stone shortsword, iron arming sword, flint hand axe), some after a motion (one-hand slash, axe chop), and some after a loose group (fist, sword, hand axe, felling axe). It is hard to tell which chain a weapon or a shield-bearing hand will use. The sets should be organised by weapon class: one- and two-handed sword, one- and two-handed axe, dagger and spear. The bare hand and a lone shield should share the one-handed sword chain. The shield self-tests must still check that each weapon keeps its own chain when paired with a shield.

The shield self-test names swing sets from the old scheme in three places. The lone-shield check expects SwingSets.Of(shield) to give SwingSet.OneHandSlash, which it treats as the bare hand's chain. S6ThePair expects the sword to keep OneHandSlash and the axe to keep AxeChop when a steel kite shield joins them. The StateOf helper builds a CharacterState with Style set to SwingStyle.Chop. Other tests are being moved to the weapon-class sets at the same time: the bare hand and stone_shortsword map to Sword1H, and flint_hand_axe maps to Axe1H. The old names will stop resolving, so this file has to follow.

The meaning of each check stays the same. The lone shield should still swing the bare hand's chain, which is now Sword1H, so I compare against that and leave the message wording alone. For the pair test, the one-handed sword's set becomes Sword1H and the one-handed axe's becomes Axe1H. The loop still compares the weapon alone against the weapon with a shield, so the point of the test (the shield does not replace the weapon's chain) is kept. I could look up the expected value from SwingSets.Of(weapon) and drop the literal. The literal is worth keeping, though, because it pins the class each fixture should land in and would catch a fixture that lands in the wrong class.

In StateOf the style is only a placeholder, since SwingPhase is zero. I switch it to SwingStyle.Overhead, which the pickaxe test already uses for its vertical blows. The Chop style probably doesn't survive the reorganisation, and that is worth confirming. I should also check that OneHandSword() and OneHandAxe() really resolve to Sword1H and Axe1H under the new mapping. The checks that should hold afterwards are: a lone shield and the bare fist agree on Sword1H; sword plus shield and sword alone both give Sword1H; axe plus shield and axe alone both give Axe1H.